The SQL Server helper misbehaves in several ways. Testing a malformed connection string throws instead of returning false, as the method promises. Column listings show a column twice when it carries any extended property besides its description. Adding a description that contains a brace fails. The generated SELECT script breaks on database, table or column names with spaces, hyphens or reserved words. I want the connection test to report false for any bad input, one row per column with only the MS_Description text, descriptions stored verbatim whatever characters they hold, and SELECT scripts that run for any valid object name.

ConnectionTest builds the SqlConnection with the connection string passed to its constructor, and that happens before the try block. The doc comment says a malformed string rejected by SqlConnection must yield false. But the constructor parses the string, so a bad string raises an exception outside the try and reaches the caller. The fix is to build the connection with no string and assign ConnectionString as the first statement inside the try, so a parse failure lands in the existing catch and the method returns false. I considered wrapping the constructor in its own try. That would split the failure handling in two, and assigning the property inside the try keeps it in one place. The same constructor-before-try pattern exists in the Oracle and OleDb ConnectionTest methods, so they get the same restructuring.

The two column queries, the general one and the primary-key one, LEFT JOIN sys.extended_properties on minor_id and major_id only. Any column that has a second extended property, added by some tool or by hand, matches more than one row. That column comes back duplicated, and one copy may carry the wrong text as its description. I add the condition that the property name is 'MS_Description', and it goes in the ON clause rather than the WHERE clause. In the WHERE clause it would turn the outer join into an inner one and drop every column that has no description.

AddDescription concatenates the escaped description straight into a string, then passes that string to string.Format as the format. Escaping takes care of quotes but not braces. A description containing an unmatched brace makes Format throw. One that happens to contain something like {0} gets silently rewritten with the object type. The fix I want is to double the braces in the description text before concatenating, so Format turns them back into single braces. The doubling can run before or after the quote escaping, because the two replacements touch different characters. The table and column names go in as Format arguments, not as part of the format, so braces in them are already harmless. Only the description needs this treatment. The comment on the method currently claims braces would break Format, and it should instead say how they are kept as text.

GetSelectString writes "USE" plus the raw database name, each column name bare, and "FROM" plus the raw table name. I run each of them through the existing QuoteName helper, which already quotes database names elsewhere in this class. The doc comment changes to say the names are bracket-quoted. One thing still needs a look: whether any caller passes a schema-qualified table name such as dbo.x. Quoting that as a single identifier would break it. If callers do that, the split has to happen first. I expect they pass the bare name, since the column query matches tbl.[name] against it.

This is an escaping and query-shape fix within the same methods. The other providers' ConnectionTest methods follow the same pattern, so no caller signatures change.

Tests should cover several cases. ConnectionTest on a garbage string should return false without throwing. A column with both MS_Description and another extended property should come back once with the right text. A column with no description should still appear. A description containing "{", "}" and "{0}" should be stored exactly as given. A generated SELECT for names with spaces, a hyphenated database and a reserved-word column should produce bracketed identifiers and the same line-per-column comma layout as before.